The invoice PDF generator crashes or prints wrong output on some vouchers. It fails when a voucher has no series, when a unit of measure is shorter than three letters, and when an item with a long second remark has a name under 45 characters. When the items fill a page past the point where the closing blocks fit, the tax lines on the new closing page are drawn in the wrong place. The "Tax Amount (in words)" line also repeats the invoice total instead of the tax. Invoices need to print reliably and state the tax correctly.

Right now the header code on the first page, the continuation page and the closing page calls VoucherSeries.ToUpper() and then compares the result with null. That gets the guard backwards. ToUpper never returns null, so the check never helps. When VoucherSeries really is null, the call throws before the comparison runs. The fix is to test VoucherSeries itself for null and call ToUpper only in the non-null branch. The same expression appears in all three header blocks, so I have to fix each one or the crash just moves to a later page.

Item rows have two similar crashes. When Remark2 is longer than 50 characters, ItemName is cut with Substring(0, 45), which throws for any name shorter than 45. I keep the 45-character cap but use the whole name when it is already shorter. The UOM column and the quantity column both take UOM.Substring(0, 3). Both already guard against null or empty, but a two-letter unit such as "KG" or "PC" still throws. Using the smaller of 3 and the length keeps the three-letter display for normal units and prints short ones whole. I prefer this to padding or a lookup table because the printed text stays exactly as it is for every unit that works today.

The page-overflow path is a real layout bug, and the comment above it describes it honestly. When RowStartPosition has dropped below 185, the code closes the page with a total band, calls doc.NewPage(), redraws the header, and then draws the closing blocks. RowStartPosition keeps its low value, so the tax lines that are placed relative to it land near the bottom of an otherwise empty item area, or lower. Setting RowStartPosition back to 470 right after NewPage puts them at the top of the item area, the same starting row the item loop uses. I also update the comment so it describes the new behaviour instead of the old quirk.

The "Tax Amount (in words)" line currently passes voucher.Amount to ConvertAmount. That is the same figure as the amount-in-words line above it, and the old comment even says both lines show the same figure. That is wrong for a tax line. I compute the tax total from bscd.voucher: the sum of IAmt when BGSTCode differs from BranchGSTCode (interstate, IGST), otherwise the sum of CAmt plus the sum of SAmt. I still need to confirm that this is the same test the tax-line section uses to choose between IGST and CGST/SGST, so the words always match the printed figures. The "Only" stripping and the font stay unchanged.

Nothing outside this method should need to change. The fixes are local guards, one reset and one new local value. I do need to check that the later drawing after the reset really measures from RowStartPosition and does not depend on its pre-reset value somewhere else.

A test should generate PDFs for a voucher with a null VoucherSeries, one with a two-letter UOM, and one with a long Remark2 and a short ItemName, and confirm that none of them throws. It should use enough items to push RowStartPosition below 185 and check that the tax lines on the closing page start near 470. It should also cover both an intrastate voucher and an interstate one and check that the tax-in-words text matches CGST plus SGST in the first case and IGST in the second, not the invoice total.